Spawned bosses are named after their prefab with Unity's "(Clone)" suffix, for example "Dote(Clone)". The world listing and any code matching bosses by name see this suffixed form. Bosses should carry their plain name, and the boss tests should expect that plain name.

Today a boss reached through a stage, via ReachBoss, ends up with boss.name equal to its prefab name plus "(Clone)". The tests pin this exact string: the world dump must contain "Dote(Clone)", and the per-stage check compares the name to name + "(Clone)". That suffix is an instantiation artifact, not part of the boss's identity. Anything keyed on the boss name, such as quest progress for killing a named boss, probably has to strip it or risks missing the match. I want the spawned boss to be named exactly like its prefab. The avatar label already reads "Name: Dote" and stays as it is.

So the per-stage test should assert Assert.Equal(name, boss.name). The world check should look for "Dote (" instead. That form seems to rely on the world listing printing the object name followed by a space and a parenthesised detail. I still need to confirm the exact output format of the world command. The spawning code elsewhere has to rename the instantiated object. Other tests, like the map tests that kill a boss on a stage and expect its quest to complete, probably depend on that plain name.